After the digital I/O configuration is reloaded, toggling a digital output on the I/O page no longer reaches the device. The rebuilt outputs have lost the hook that forwarded state changes. Toggles should keep working after a reload, just as they did before it.

This method rebuilds the I/O collections from the object dictionary values. For each output entry it creates a fresh IOTypeValue carrying Index, SelectedDOutputMode, ActiveHighPolarity and State. It never sets DOUpdateDelegate. The old items in DigitalOutputs probably had that delegate wired by the I/O page, and they get replaced. So the new outputs come out with a null delegate, and flipping State silently goes nowhere.

I want the old delegate to survive the rebuild without reaching into the view from the model. So I take it from the outputs being replaced: the first non-null DOUpdateDelegate in DigitalOutputs, captured before the new collection is built. Then I assign it to every new output. If nothing was wired yet, or DigitalOutputs is empty, it stays null, as it does now. This assumes every output shares one delegate, which probably holds, but it is worth checking where it gets set. A test should reload the configuration and check that toggling a rebuilt output calls the original delegate.